The geometry tolerances in Utility are referenced through opaque names like aick, aicf, aici and aicj. Nobody reading the face lookup or the edge-trimming code can tell which tolerance is meant. Callers should use descriptive names, with no change in behaviour.

In this file, the search for a planar face coincident with a given plane uses Utility.aick in two places. It is the tolerance passed to Plane.Intersection to test for a Coincide result. It is also the factor that scales the on-contour tolerance by the length of the region's first contour, r.zeb[0].Length(). Elsewhere the same constant sets the minimum edge length below which trimmed neighbours are dropped. So it is a distinct-points tolerance, and I'll reference it as Utility.DistinctPointsTolerance. The sibling constants in other files get matching names: BoxTolerance, ParallelTolerance and ChainingTolerance.

This is a pure rename and the values must not change. So I rename the members themselves rather than adding aliases next to the old names, which would leave two spellings in use. Every reference across the project has to move in the same pass, including the doc comments that mention the names. The meaning of r.zeb is also unclear, but I'm leaving it alone. A test should confirm that the coincident-face lookup still returns the same index with and without pointOnFace, and that the trimming results are unchanged.